When the car turns over and comes to rest upside down, or when it is put back on the road after the player continues a run, it does not stay where it should. Its body collider sits above the car's pivot, so when the car is flipped or reset, the body's position relative to the road changes and the car shifts or drops. After a continue, the car should be upright and resting at its normal height straight away, with no settling period. A flipped car should stay in its place. The ground and overturned checks must still detect the road correctly.

The car is built in code. Its Car-tagged body gets a box of size 1.8×1×4 with its centre raised by 0.5 on the local Y axis. The ground check is centred on the pivot, and the shield's box is raised by 0.5 on Y and set 0.5 forward. The overturned check sits at a local height of 1.1. Because the body box is offset from the pivot, rotating the car turns the box around a point at its bottom face, not around its centre. When the car flips, the body ends up below the pivot, and the car jumps or sinks before physics settles it. On a continue, the car is probably reset to identity rotation at a fixed height. That only looks right after some time has passed, which is likely why the continue test waits 0.5 seconds.

I want the body box centred on the pivot. The box is 1 unit tall, so the pivot then sits 0.5 above the road when the car is upright. Flipping the car then leaves the body in the same space. The rest of the rig has to move down by the same 0.5 to keep its height relative to the road. The ground check moves to a local Y of −0.5. The overturned check moves from 1.1 to 0.6. The shield's centre drops from 0.5 to 0 on Y and stays at 0.5 forward. The smoke particles keep their local position.

The other choice would be to keep the offset and correct the position wherever the car is reset. That fixes only one call site, and a flip would still cause the jump. The tests need updating. The continue test should drop its wait and assert straight after the click that the car's Y is 0.5. The overturn test probably needs a little more time before the ground check is active again. The camera-distance test after pressing Q probably needs a longer wait and a plain upper bound, because the car's motion timing changes.